When a member's type is a library block type (a multi-instance or block type), the export writes only its display name. The library importer cannot resolve that back to the library block. Such members should export so they round-trip through library import.

This exporter subclass overrides WriteValues and WriteBulkValue but relies on the base class for the member's type attribute. That probably writes only a type name. For a member whose TypeData is external and refers to a library block, that name is not enough for the library importer. By the importer's rules, the importer expects the operand type in DataType, the version's GUID in DataTypeRef and the part name in DataTypeName. I'll override WriteTypedata here rather than change the shared base. Other export paths probably still want the plain display name. Keeping the difference local to this format avoids touching them.

Edge cases: a type that is external but has a null LibBlockRef, or a type that is not external, should fall back to DataType set to the DisplayName. The GUID is written upper-case, since I assume the importer compares it that way; I should confirm that. A test should export a multi-instance member, an external member without a LibBlockRef and a plain member. It should pin down which attributes each one gets and check the GUID casing.